The face quality issue flags read unevenly. Some names describe the face ("FaceTooSmall", "FaceNearFrameEdge"), some name a bare cause ("Blur", "Lighting"), and "UnstableHeadPose" suggests motion over time even though it is judged from a single frame. Anyone reading a quality result or wiring it into the security decisions has to guess what each flag means. I want the flags to describe the problem with the captured face consistently: too small, partly outside the frame, blurred, poorly exposed, or at an extreme angle. Scoring and detection should stay exactly as they are.

FaceQualityEvaluator works out four part scores (size, sharpness, exposure, pose) and sets a flag for each check that fails. A face narrower than MinimumFaceWidthPixels gets FaceTooSmall. A region that reaches into the FrameMarginRatio band on any side gets FaceNearFrameEdge. A Laplacian-style variance under MinimumSharpness gets Blur. A mean luminance outside the configured band gets Lighting. An eye roll or nose offset above its ratio limit gets UnstableHeadPose. Each score and its flag come from the same comparison, so only the names are at fault.

The names are the problem. UnstableHeadPose claims instability, but MeasurePose looks at one set of landmarks from one frame, so the flag really means "angled too far". Lighting names the cause, not the result; what the check finds is a mean outside the band, which is poor exposure. FaceNearFrameEdge is softer than the check itself, which fires as soon as the region crosses the margin. I am moving the enum members to TooSmall, PartiallyOutsideFrame, Blurred, PoorExposure and ExtremeAngle. Each names the state of the face, and the "Face" prefix goes because it repeats the type name.

I could add the new names as aliases and leave the old ones marked obsolete, but that leaves two spellings for each flag. I would rather rename them outright and fix every caller. The evaluator only ORs the values into issues, so its logic does not change. The comment in MeasureAppearance names the flags, so it has to follow: an empty crop returns zero variance and zero mean, and whenever the minimums are positive that marks it both Blurred and PoorExposure.

The enum declaration changes with this, and each consumer needs a look: the security decision code, any UI or log text keyed on the member names, and the tests. New tests already build a FaceQuality with FaceQualityIssue.None, so None keeps its name. If the flag values are ever stored or sent across a boundary as names and not numbers, the rename breaks reading old data, so I need to check for that. The bit values should probably stay as they are, so numeric storage is not affected.

Tests should check that each failing condition sets exactly its renamed flag and no other. A face one pixel under MinimumFaceWidthPixels should give TooSmall. A region crossing the margin should give PartiallyOutsideFrame. A flat crop should give Blurred. A mean above MaximumMeanLuminance should give PoorExposure. A roll over MaximumEyeRollRatio should give ExtremeAngle. An empty Mat should give Blurred together with PoorExposure. A face that passes every check should give None. The scores for the same inputs should match what they were before the rename.